The CompileConfig tool takes a config file path as its first argument, but it never actually reads that file before compiling slot 1's driver profile. It should load the file's bindings first. If the file cannot be read, it should fail with a clear error and a non-zero exit code. When loading succeeds, it should report what it found, so a user can confirm the right config was used.

Today Main creates the WPF Application, which the key mappings need to find their drawings in resources. It then goes straight on to build the list of connected controllers, one Xbox One pad. Nothing loads the contents of args[0], so the compile has no config behind it. The summary comment even claims the tool compiles "a config file", which isn't true yet.

I'll create an empty config container with XBUtils.CreateConfigData(false) and fill it with ConfigJSON_3_0's ReadBindingsFromFile, rather than writing my own JSON parsing. That way the tool reads files the same way the application does. The reader returns a bool, so on false I write "cannot read" plus the path to stderr and return 1. I do this before any controller setup, so a bad path stops the run early. On success I print the device count and LayersCount, which is a cheap sanity check.

Two things still need a look. I should check how the later compile step picks up this configData, and whether the code already guards against args being empty before args[0] is touched. I'll also update the class comment to say the tool reads the file first.

A test should cover both paths: a missing or malformed file must exit with 1 and print the error, and a valid file must print its counts.